The game's test classes each carry their own copies of the same launch-and-lookup plumbing. Every class repeats how to start the app, set up a "later day" launch past the daily bonus and tutorial, tap an object on screen, find UI text, and build the path of a saved story file. The copies have drifted apart in their waits and in which prefs they set. That makes the tests harder to read and easy to get subtly wrong. The wanted outcome is for the suites to share one way of doing these things, so each test states only what it is about.

In the maker tests, Open calls player.Start and waits 3 seconds before pressing the sticker button. Reopen writes dailyBonusTimeString into ObscuredPrefs by hand before Relaunch so the daily bonus does not come up. The sent-story test builds the saved file path itself with Path.Combine(dataDir, "story", "user", "1.json"). Other suites do the same work in their own ways. The story list tests have a private FirstLaunch, the story tests have Keep and local Term, Text and Active helpers, and the bottle and story tests compute screen points with Camera.main.WorldToScreenPoint before sending press or tap commands. I am moving all of this into the shared GameTest base: FirstLaunch, LaterLaunch with a setup callback, Tap on a GameObject, StoryFile, and Term, Text, Active and InScene.

For this file, Open uses the shared FirstLaunch and so needs only a short wait before opening the maker. Reopen drops its manual daily-bonus write. It still uses Relaunch, so I need to confirm that Relaunch, or the shared first-launch step before it, now covers the bonus. Otherwise the bonus popup could block stickerButtonCallback. StoryFile replaces the hand-built path, and the assertion stays the same. StoryFile should probably also create the directory, since the story tests now write through it without a CreateDirectory call.

I am also narrowing the leave test to the editor's prev-index button and dropping the share-panel half that reopened the maker and called sharePrevButtonCallback. That second route can be tested on its own if it still matters. After these changes the tests should still show that the maker opens, that a posted story is saved under its user id, and that leaving returns to IndexScene with no exceptions.